The hybrid-key password test still checks logins by calling KSupportFunctions.LOGIN directly and searching the returned XML for "<result>true</result>" or "<result>false</result>". Other tests now exercise login through the KAuth service. This test should do the same, so that hybrid-key login with the right password, the wrong password and the replaced password is checked along the service path clients actually use.

Today the hybrid test builds the keys and checks that the private key opens with "HybPass1". It confirms login succeeds with that password and fails with "Wrong1". It then replaces the password on the keys inside a transaction using KMaintenance.fnReplacePasswordOnTheKeys and confirms that "HybPass2" both opens the key and logs in. Each of those three login checks calls KSupportFunctions.LOGIN with a plain password and does a substring match on the result. That skips the request parsing the service does, including the encoded password in the request XML. A substring match would also pass if the tag turned up anywhere in the output.

I'll send each login through Service.Call("KAuth", "LOGIN", ...) and read /jalnofen/result exactly, expecting "true", "false" and "true" as before. Rather than write my own request XML, I'll reuse the LoginXml builder in KAuthTests, which wraps the loginid and E(password). That helper is private now, so it has to become internal. I can then bring it into this file with a using static on LordaVel.Tests.KAuthTests, next to the existing TwoFactorTests import. The key-opening assertions and the password-replacement step stay as they are. The test should pin down three things: the right password yields "true", the wrong one yields "false", and after the replacement the new password yields "true" through the service.